The local variable that holds the MSI download URL in the update method is misspelled as "Downlaod". It makes the code harder to read and search. It should be spelled correctly, and the update download should behave exactly as it does now.

The method joins MsiPfad and MSI_name into a local named MsiDownlaodPfad. It then passes that value, wrapped in a Uri, to WebClient.DownloadFileTaskAsync, which saves the MSI under the CommonApplicationData folder for the Manufacturer. The name has a typo. Anyone searching for "Download" misses it, and it sits badly next to the correctly spelled identifiers around it. The fix is a plain rename to MsiDownloadPfad.

The variable is local, so I only need to check the places in this method that use it. I know of two: the declaration and the Uri built for the download call. I still need to check that nothing else in the method refers to the old name. The German part "Pfad" stays, to match MsiPfad and the surrounding naming. Nothing changes at runtime, so a test needs only to confirm that the build succeeds and that the URL string and target path stay the same.